The bit-stream and output-window code in App.Binding is cluttered with explicit casts to long that add nothing, which makes it harder to read. Tidy these spots, along with similar noise in the related deflate helpers, without changing any behaviour.

Three places in this file add a value to a long counter through an explicit (long) cast. BitPosition grows by bitsAvailable minus bitsConsumed when the buffered bits are discarded, and by read shifted left by three after a byte read. TotalWritten grows by count in WriteBytes. Each cast wraps the finished expression, not its operands. The subtraction or shift therefore already runs in its original type before the cast. A compound += onto a long widens an integer right-hand side implicitly, so the cast produces the same value. Dropping it leaves the arithmetic exactly as it is.

This fits the wider cleanup in the neighbouring deflate code. There, meaningless names like num become names such as key, merged and lengthCode, and the System qualifier on Array.Copy goes. I am not reworking any logic. No new tests are needed. The existing round-trip and position tests should pass unchanged, especially the ones that check BitPosition after a byte read and TotalWritten after large writes to the window.